The database update that creates the collection_tariff table makes it an InnoDB table, as do the other update steps creating new tables. These tables should be created with the MyISAM engine instead, so that tables from these updates use that engine.

Right now this update builds the tariff column list (id, name, description) and passes it to MySqlSchema.CreateTable with "id" as the key and Engine.InnoDB. The only thing I need to change here is the engine argument, to Engine.MyISAM. The columns, key and table name stay as they are. The same swap belongs in the sibling updates that create collection_service, collectionvatdepot, collectionpoint_tour and the bulky_waste tables.

MySQL does not enforce foreign keys on MyISAM tables. Several of these updates call AddForeignKey right after CreateTable, and one later update drops a constraint by its exact name. That drop still needs a look to confirm it does not fail once the key was never stored. The container_compatibility_class step now refers to Engine.InnoDb, and I probably need to check that this member exists. A test should confirm that collection_tariff reports MyISAM after the update and that the follow-on updates still run.